The image-to-bytes converter sometimes returns no data, or only part of it, for images loaded from a stream. This happens when the source stream has already been read, has been closed, or is not readable. It should return the full image bytes whenever they are still available, so that saving images works reliably.

Right now, when a BitmapImage has a StreamSource, the converter wraps that stream in a BinaryReader and reads Length bytes. Reading starts from the stream's current position. After WPF has decoded the image, the position is usually at the end, so ReadBytes comes back short or empty. If the stream was closed after loading, which is common with MemoryStream, reading Length throws. Disposing the reader also closes the caller's stream.

For a MemoryStream, I'll call ToArray, because it works after the stream is closed and ignores the position. An empty result maps to null, which presumably matches what callers already expect when there is no data. For other streams, I'll require CanRead and a positive Length, and rewind to 0 when CanSeek. A non-seekable stream still reads from wherever it is, and that is an edge case I accept. Tests should cover an already-consumed MemoryStream, a closed MemoryStream, an empty one, and a seekable FileStream whose position is not at the start.